The options dialog has two problems. When the saved page format is not landscape, neither orientation button looks selected, when portrait should be. And after the proxy dialog is confirmed with a server, the map proxy is reapplied from the stored option. This overrides the proxy and credentials just built for the map providers, even when building them failed. An empty server should still switch the map to no proxy at once.

When the settings are loaded, the else branch of the orientation check only unchecks rbQuerformat. Unchecking one radio button does not check its partner, so the dialog can open with no format chosen. Checking rbHochformat states the intent directly and lets the radio group clear rbQuerformat itself. A test should open the dialog with a non-landscape setting and expect rbHochformat to be checked.

In SetMapProxySettings, the end of the method always calls SetMapProxy after saving, even when building the proxy threw. With a non-empty server, the branch has just set the proxy object and credentials. Reapplying from OptionsMapProxy afterwards probably replaces that work, and after an exception it acts on a half-finished state. Only the empty-server branch changes OptionsMapProxy, so that is the one place that needs to reapply. I'll move the SetMapProxy call into that branch and keep Save unconditional. I'll update the summary and the trailing comment to match. Tests should check that an empty server leaves the map with no proxy at once, and that a non-empty server keeps the proxy that was built.